The shared test base for playing scenes can load a scene, click objects by name, read text and write data files, but it has nothing for whole flows. Every test that wants to start a new game, continue a saved one, wait for a guest, appraise an item or check for thrown exceptions would have to script those steps itself, usually with fixed waits that are either flaky or slow. I want the base to cover these flows cleanly, so title-screen and prologue tests read as the player's steps and fail with a clear message instead of hanging.

The base class already has DataFile and WriteData for the JSON files under Data, and the tests lean on Load, Click, Find, Text, Wait, Errors and the Engine frame stepper. Those are enough for single clicks. They are not enough for flows that pass through the loading scene, wait on the day manager, or need a guest to walk in. With only a fixed Wait, a test either guesses too short and fails at random, or guesses long and crawls. So the first thing I need is a way to step frames until a condition holds. It adds Engine.FrameTime to a counter and asserts with a message naming the limit once that limit passes. The default limit is 30 seconds, and callers can pass a shorter one.

On top of that I can build the flows. A new game loads Title, clicks Start and waits until the scene is MainScene, the DayEventManager exists, and its process is 1. The null check has to come before process, because the manager does not exist during loading. Continuing a save also waits for "Owner 2" to exist. The agents are rebuilt from the saved data, and a check on the day alone could pass before they are in place. A short extra wait then lets their values settle. Opening the shop clicks the day start button and the door sign, waits for the owner's guest, then waits a little longer so the guest has been shown. Appraising clicks Action 6 and waits until the owner can act again and the item's ownerPrice is no longer zero.

For saves I write the files with the game's own types: DataManager.BasicData, OwnerData, GuestData, ItemData, and JsonHelper for the arrays. I prefer that to hand-typed JSON, because the fixture then follows any field the save format gains or renames. I fill the values with a distinct pattern per agent so a test can tell them apart. The player's money comes from the caller, and rivals get 5000 plus their index. Abilities start at 1 plus the index for owners and 2 plus the index for guests. Deal counts are the index for owners and 10 plus the index for guests. Guest money is 1000 times the index, the item list is empty, and the save time is fixed so the title's record text can be checked exactly.

Some state is not reachable by name. The alarm text sits in a non-public AlarmText field on Player, and its box may be hidden when a test wants to read it, so I read the field by reflection rather than through Find. Shortcuts for the player's Owner component and the day manager keep the assertions short.

Error checking has one catch. With no save on disk, the title complains about DayData.json, and that complaint is expected. So the check fails on any logged line containing "Exception" except lines that mention DayData.json.

To give the player an item, I instantiate the ItemManager's prefab under "Item on Inventory" and run one frame so the item initializes. Then I hand it over through UpdateHolder, the path a real deal takes, rather than setting the holder field directly, so the inventory side stays consistent. The tests should pin down that a new game shows day 1 with the starting money, that continuing restores the day, money and agent values written, that the title shows the saved time, and that the prologue runs to its end and Menu returns to Title without errors.